Some test comments in the Norvelia test suite start with labels like "J5:" and "J6:". These labels point to no scheme that a reader can look up, so they only add noise. Each comment should read as a plain description of the behaviour the test checks.

The comment above FiyatGor_BarkodOkununca_StokBilgisiVeKdvDahilFiyatGorunur starts with "J5:". The comment above the next test, on counting two items into SAYIM rows under a slip number, starts with "J6:". Nothing near them explains what these tags mean, so a reader who meets them has to guess. The text after each tag already says what the test proves: the price check shows code, name, unit and VAT-inclusive price, and repeated scans add to one row, an unknown barcode is refused, and the next slip gets the next number.

I'll drop the prefix and capitalise the first word of what remains, keeping the wording otherwise the same. I could have renamed the tags to something meaningful, but the test names already identify each case. Other test files in the project probably use the same labels and need the same cleanup, which is worth a search. This is a comment-only change, so it changes no behaviour and no new test is needed.